When a user closes the window with unsaved files and picks Yes to save, the window closes even if saving fails or a file is left unsaved, so work is lost. The close should go ahead only when every file has actually been saved.

Right now the Yes branch of the close prompt calls SaveAllFilesClick(null, null) and then breaks out. Nothing comes back from that handler, so the closing event carries on no matter how the save went. If a save is cancelled or fails, the window still closes and the unsaved edits are gone. Instead of the click handler, I'll make a HandleNORVOLINData and call SaveNORVOLINFile directly on vm.NORVOLINFileViews.Values.ToList(). That call returns a bool, and true means some file was left unsaved, so I set e.Cancel = true when it returns true.

Afterwards I call UpdateKeys(). It probably refreshes the tracked file state, which matters when the close is cancelled and the window stays open. I should check that SaveAllFilesClick isn't doing any other work that this path now skips. A test should cover both outcomes: a failed or cancelled save keeps the window open, and a fully successful save lets it close.